Sending text through the serial manager fails today. The string and char overloads of Send all throw an ApplicationException saying ASCII encoding is unimplemented. Callers need to send text, including characters above 0x7F, as raw bytes that mirror how received bytes become chars.

Right now Send(string) and Send(char[]) each throw an ApplicationException whose message says ASCII encoding doesn't work above 0x7F. Send(List<char>) and Send(char) route through Send(char[]), and their comments admit they always throw. So any text send fails. The byte overloads are separate, and I can build on them. The listener side, DefaultPortListener, widens each received byte to a char. The natural inverse is to take each char's low eight bits. Encoding.ASCII would mangle anything above 0x7F, and an encoding like UTF-8 would produce multi-byte output that the receive side doesn't decode. That is why I want a plain per-char truncation.

I'll have Send(char[]) build a byte array with (byte)data[i] and hand it to Send(byte[]). Send(string) will call Send(str.ToCharArray()). The stale "always throws" comments on the List<char> and char overloads go. Chars above 0xFF will silently lose their high byte, and the method comment should state that. A test should send text with a char like 0xFF and check that the device receives exactly those bytes and that the sent listener sees them too.